The app still imports graphics-interop namespaces (Vortice, SharpGen) that it no longer uses. Once those package references go, the file stops compiling. The file-encryption routine also relies on asynchronous disposal of its file streams, which the build probably no longer accepts. The file should compile cleanly, and encryption output should be unchanged.

This file imports SharpGen.Runtime and several Vortice namespaces, and Vortice.Direct3D11 appears twice. Nothing here uses them, and the same stale imports sit in many other files across the project, so I am clearing them together. In the encryption method, the output FileStream and the input FileStream are both declared with `await using`, while the CryptoStream between them already uses plain `using` with leaveOpen: true. That CryptoStream setting keeps the output file usable for the final flush. I am switching both streams to synchronous `using`, which probably matches what the build can now handle. It also makes disposal in this method consistent.

The ordering has to stay the same. The input and CryptoStream are disposed when their block ends, and the output stream is disposed at method exit, after the final flush. The only difference is that disposal now blocks. I still need to check the rest of the file for any `await using` I missed. A test should encrypt a file and decrypt it again, confirming the generated IV is still recoverable, and the build should succeed without the interop packages.